Clean up dead local variables in the shared Facebook login and user-data code. A redundant alias of the login button and unused key lists built before user-data requests make readers think only a profile picture is fetched, when every stored key is requested. Behaviour should stay identical.

Right now the login setup copies BtnFBLogin into a local LoginButton just to call SetReadPermissions with "public_profile", which adds nothing over calling it on the field. In the two methods that build a GetUserDataRequest, a local Keys list is created, and in one case filled with "profile_picture", but the request sets Keys to null, so every stored key is requested. A comment even admits the local list goes unused. That dead list misleads anyone reading the code into thinking only the picture is fetched.

I am choosing to delete the leftovers rather than pass the list into the request, because passing it would narrow the data returned and change behaviour. I'll call SetReadPermissions directly on BtnFBLogin and shorten the comment so it only says that a null Keys means every key. A test should confirm that the login button still requests "public_profile" and that both requests still send Keys as null.